When texts are loaded back from the sign with "load from display", any text that rolls in diagonally from below fails. This covers rolling types 6 and 7, from the right and from the left. The code path that works out where such a text ends up dereferences a font object that is never set, so it crashes instead of restoring the text. Downloading these texts should work and bring each one back with its rolling type. It should also give the right vertical position, which depends on the height of the font the text uses.

In both the type 6 and type 7 branches, the code declares a DisplejObjekat PomDO as null. It then builds a path from sPutanjaFontovi plus PomDO.FontFile, which throws a null reference before any file is opened. It reads two bytes and treats the second as the font height Visina, which is probably used to place the text vertically. The intent is clear, but the font is never looked up.

The object being rebuilt already carries PomObjekat.FontIndex. The font list Fontovi holds DMVFile entries with an Index and a Path, so I look up the one matching entry with Single and open its Path. I still need to confirm that the font really is in that list at this point during download. Otherwise Single throws, and that would be a clearer failure than a null reference. A font library file does not start with the raw font: it has a file header. The first two bytes of the file are therefore not the font's first two bytes. I read the whole file and strip the wrapper with DMVFile.removePrefixAndSuffix, then take byte 1 as the height. Reading the whole file is small and cheap. The same fix goes into both branches.

These texts also go through the slow-rolling counting, where the index into listaSlowRollingTekstova goes past the list and has to follow the entry for the current text. That fix lands alongside this one. A test should upload one type 6 and one type 7 text with no freeze, in an 8 pixel font on a 16 pixel display. After download it should check that the types come back as 6 and 7, and that Ypoz is 8 for both.